Several NFS-e operations in the fiscal monitor misbehave. When the RPS fragment is cut out of the XML file, a missing opening or closing tag causes an exception before the file reader is closed, so the file stays open. For São Paulo (generator 2), cancellation signs a request that is already signed. For several providers, the query-by-RPS request is closed with the wrong root end tag, so the XML is malformed. Signing for generator 5 fails when the URI argument is empty. These requests should produce well-formed, correctly signed XML, and file handles should be released every time.

The code that extracts the RPS fragment has three branches: the one keyed on 1, case 2, and case 5. Each opens the file with File.OpenText, reads it all with ReadToEnd, finds the start and end markers with IndexOf, and then calls Substring. objReader.Close() is only reached after Substring. If a marker is missing, IndexOf returns -1 and Substring can throw, so the reader stays open and the XML file stays locked. Once ReadToEnd has run, the content is already in memory and the reader is no longer needed. The smallest fix is to close it right after reading, in all three branches. A using block or File.ReadAllText would be cleaner, but moving the Close keeps the change small and matches how the rest of the method is written. This does not make a missing tag produce a clearer error. Substring may still throw, and its caller will still get that exception. It only stops the handle from leaking.

In the cancellation flow, after monta_xml_cancelamento runs, the code calls Assinar and VerificaAssinaturaXml for every generator except 5. For São Paulo, generator 2, monta_xml_cancelamento probably already returns a signed document. Signing it again adds a second signature or breaks the first one. I will exclude 2 from that condition as well, and add a comment explaining why, so nobody adds the signing back later. I still need to check that monta_xml_cancelamento really signs on every generator-2 path. If any path skips signing, generator 2 would end up sending an unsigned cancellation.

The query-by-RPS builders in the three blocks around the tipos namespace close the document with </CancelarNfseEnvio>. That is a copy-paste leftover from the cancellation builder. A query request should be closed with </ConsultarNfseRpsEnvio> to match its opening element, and I assume the opening is ConsultarNfseRpsEnvio. The current output is not well-formed XML. It would fail to load into XmlDocument before signing, or the web service would reject it. Each of the three copies needs the same fix. I will not refactor them into a shared builder, because they may differ in the parts not touched here.

In the signing routine, the generator-5 branch checks pUri != "nao" and then reaches into LoteRps children to locate the Pedido node. Some callers pass an empty or null pUri, and those documents have no LoteRps; the cancellation flow is not one of them, because it calls Assinar with an empty URI only when the generator is not 5. For those callers the check lets execution continue and it fails on a null element. Adding a string.IsNullOrEmpty guard sends them down the else path, as "nao" already does. A null or empty URI then behaves the same as the existing "nao" opt-out. Changing each caller to pass "nao" instead would be more scattered and easier to get wrong.

Other callers of these builders and of Assinar may need review. In particular, I want to know whether anything relied on generator 2 being signed twice, and whether other generators also call Assinar with an empty pUri.

Tests should cover the following. Extracting from a file that lacks the closing tag throws, and the file can be deleted or reopened afterwards. A generator-2 cancellation contains exactly one Signature element. Each query-by-RPS builder output loads into XmlDocument with root ConsultarNfseRpsEnvio. Calling Assinar with generator 5 and an empty pUri on a document without LoteRps does not throw.